The map 1 scene that the test harness builds has soldiers, spawn points and the AI controller. It has no physics props and no water. Because of that, combat tests cannot check that the player pushes loose objects, that shooting an explosive barrel blows it up, or that shots push a rigidbody. The map needs a crate, an explosive barrel with its explosion effect, and a river near the first spawn area.

Right now the scene builder creates the spawn areas and their points, then the AI Controller and the GameManager, and nothing else. I'll put the props in their own static method, called just before the AI controller is made. The crate is a unit Box with a Rigidbody, placed a little in front of SpawnAreas[0] so the player meets it soon after spawning. The barrel gets TacticalAI.ExplosiveBarrelScript, and its explosion field points at an explosion prefab: a ParticleSystem plus an audio source that plays the "Explosion" clip on awake. That way a spawned explosion makes its own sound. I build that prefab through the Prefab helper rather than as a live object in the scene.

The river is a wide, shallow trigger box on the "Water" layer, tagged "Water", with WaterScript on it. It needs to be a trigger so the player and soldiers can wade through it. I still need to check that the Water layer and tag exist in the project settings, or NameToLayer will return -1. The tests should pin down three things. Walking into the crate must leave the player more than 1.5 units from it. Two shots must remove "Barrel" and leave an "Explosion(Clone)". A shot at the crate must give it nonzero velocity.